The page tests each carry their own copies of the reflection helpers for reading a form's private fields, invoking its handlers and opening a page in MainFrame, and the copies have drifted in name and signature. The test classes should share one set of these helpers.

Right now SetupPageTests defines private Field, Call and Page helpers. AdvancedPageTests repeats them, but its Call takes only a handler name and passes null and EventArgs.Empty on its own. Another test class has only its own Page, which reads _CreateForm through typeof(MainFrame). A fourth has a lowercase field that returns an untyped object, so the callers have to cast it. These all reach into the same private members, so any rename of _CreateForm or a change to BindingFlags would have to be fixed in several places.

I am putting internal static versions in TestProgram, since it already builds MainFrame for every test. Each test file then imports them with using static, and no base class is needed. The shared Call takes params args and returns object. That matches the Setup version. The Advanced call site then has to pass null and EventArgs.Empty explicitly, and the lowercase field callers switch to the generic Field<T>. Where SetupPageTests no longer uses System.Reflection, its using can go. No behaviour changes, so the existing tests passing unchanged is the check.